In LootboxRewardController, the reward-spawning method declares three local prefab variables (character, coins, customization), then copies the serialized template fields into them and uses them only once each. This indirection adds noise and makes the instantiation code harder to follow. Simplify it so each reward item is created straight from its template field, with no change in behaviour.

Right now, after generating m_rewards and creating m_items, the method declares characterItemPrefab, coinsItemPrefab and customizationItemPrefab. It assigns them m_characterTemplate, m_coinsTemplate and m_customizationTemplate, and passes them to m_container.InstantiatePrefabForComponent inside the loop over reward ids. The locals are never reassigned or chosen conditionally. They may be left over from a time when the prefab was picked by some condition. As things stand they only alias the fields, so I can drop them and pass the fields directly in the coins, customization and character branches.

I'm choosing to inline rather than keep the locals and give them better names. Aliases that never differ from the fields only make a reader check whether they might. The fields are read in the same method, inside the loop rather than before it, so the same prefab gets instantiated under the same parent transform, and Initialize(gift) still runs. Nothing outside this method should be affected, but it's worth a quick search to confirm nothing else mentions those local names. A test would only need to check that each reward type still spawns an item from its own template. That is the mapping the refactor must keep: coins to m_coinsTemplate, customization to m_customizationTemplate, character to m_characterTemplate.